Rewinding a fight does not reliably put it back where the round started. After a rewind load, a unit's health or shield can come back slightly different from what it had when the rewind save was written. This happens because damage can produce fractional points, such as the 25% first-strike bonus on pw_slash, while the save keeps whole points. Health, armor and shield should always be whole points, both during combat and in the save, so that a rewind replays the round from exactly the state it began with. There should also be a test that covers a rewind from start to finish.

Right now the CurrentHealth, CurrentArmor and CurrentShield setters only clamp, to MaximumHealth, ArmorMax and ShieldCap respectively. Any fraction produced by a damage calculation stays on the unit. The existing wolf test shows this. pw_slash does 100% of the wolf's damage of 10 plus 25% for first strike, so the shield drops by 12.5, and the test copes by comparing with a 0.5 tolerance. The save keeps these stats as whole points. A unit whose shield sits at a .5 value in memory therefore loads back as a different number after a rewind. The round that gets replayed is then not the round the player saw.

I could round when the save is written, or round inside each damage and heal calculation. Rounding at save time keeps the mismatch, because the live combat still works with fractions and only the reloaded one sees whole points. Rounding in the damage code means finding every path that touches these stats, and any path I miss brings the problem back. Rounding inside the setters, after the clamp, covers every writer at once and makes the stored value the single source of truth. Energy I leave alone, since the rewind problem concerns health, armor and shield. The mostHealthPercentLost tracking inside the health setter now works from the rounded value, which seems right because that is the value the player actually has.

One edge case matters. Mathf.Round sends exact halves to the even integer, so shield minus 12.5 may round either up or down depending on the starting shield. For that reason the tightened assertion in the wolf test should compute its expectation with Mathf.Round as well, rather than hard-coding floor or ceiling, and compare exactly. Clamping before rounding keeps the result inside the bounds, as long as the caps are themselves whole numbers, which probably holds and is worth a quick check.

The new test should follow the rewind path itself. It runs the fight to the next round with the wolf slashing Z1, then writes game.Save() to the odd rewind save path through GameController.GetSavePath and PlatformFileSystem, which means the test needs the UI and UnityEngine namespaces. It then plays on into round 2, so the grunt's health really changes. Next it rebuilds an SRRWGame from the file the way a rewind load would. The test must pin down that the rebuilt combat is on round 1, that Z1's health and shield equal the values recorded at the save exactly, and that the next event is a NextRoundEvent. Finally, replaying the wolf's slash should still leave the round at 1 with no dead player units.